A void-bodied lambda passed to Select, as in `new int[0].Select(x => { })`, should report CS0411 (type arguments cannot be inferred), as the compiler does. Today it probably reports a different error, apparently because of Select's two-parameter overload.

In the overload-failure path, the `known(i)` predicate decides whether a bad anonymous-method argument should become CS0411 instead of a conversion error. It does this when the delegate's return type is an unfixed method type variable and `InferAnonReturnType` yields void. Select also has a `Func<T,int,TResult>` overload. There the one-parameter lambda does not match the delegate's two parameters, so inferring its body against that signature is not meaningful, and that candidate ends up with the wrong diagnosis. I will count the parameters on the `ANONBLOCKNODE` and compare them with the invoke's parameter count. A mismatch counts the same as a void body. A `delegate { }` with no parameter list fits any signature, so it must be excluded.

The test pins the CS0411 diagnostic at (3,38), next to the existing `Id(() => Console.WriteLine())` case.